The achievement checking code in the LuaAchieve class is hard to read. The loops over role count, account level and role star look up their config lists with bare numbers 1, 2 and 3, so a reader cannot tell which achievement type each check handles without cross-referencing the config. Local names like `dic`, `tmp` and `CompleteID` are vague or inconsistent with the rest of the style. I'd like the code to say what it means, using the existing achievement type names where they apply, with behaviour left exactly as it is today.

Each check method in LuaAchieve loops over the entries of `Config.t_achieve_types` for one or two types. It compares a progress value against `target_num` and, if `IsFirstComplete` agrees, queues the hall animation and appends the id to `completeAchieve`. The role-count check indexes the dictionary with `1`, the account-level check with `2` and the role-star check with `3`. The earlier block does the same with `30` and `130`. The loop variable is named `dic` throughout, even though it is a single `t_achievement` and not a dictionary. `LoadFromClient` builds a lookup called `tmp`, and `PushCompleteInfoToClient` fills an `ArrayList` called `CompleteID` in PascalCase, unlike the other locals.

Nothing is broken here. The need is legibility. Bare type numbers are the worst part, because a wrong digit would silently check the wrong achievements and nothing at the call site would look off. An `AchieveType` enum with `eTYPE_ROLE_NUM`, `eTYPE_ACCOUNT_LEVEL` and `eTYPE_ROLE_STAR` already exists, so I can index with `(int)AchieveType.eTYPE_ROLE_NUM` and the others. That ties each loop to a named type instead of a number. Before I rely on it, I still need to confirm that those three members really have the values 1, 2 and 3. Otherwise the rewrite would change which config lists are read.

I considered changing the dictionary's key type, or adding a typed accessor on `Config`, so the cast disappears. That touches shared config code and every other caller for a purely local cleanup. The explicit `(int)` cast keeps the change inside this file and leaves behaviour byte-for-byte identical. I only replace literals where I'm sure of the matching enum member. That is why I'm leaving `30` and `130` as literals for now: I'd have to confirm which members, if any, correspond to them, and guessing would be worse than a bare number.

For names, `dic` becomes `achieve` in every loop, since each loop holds one achievement row. `tmp` in `LoadFromClient` becomes `completed`, which says what the lookup records: ids already in `completeAchieve`, used to skip duplicates from `arrList`. `CompleteID` becomes `completeIds` to match local camelCase. Each rename is scoped to a single method or loop body, so there is no risk of shadowing. In the role-count loop, the `role` and `roleAmount` locals sit alongside `achieve` without clashing. I also notice `PushCompleteInfoToClient` builds its list and then does nothing visible with it. That deserves a separate look, and I keep it out of this rename.

The edge cases are about preserving semantics. The `param1 != 2` sex filter and `param2 != 0` colour filter in the role-count check must read the same fields. The role-star check still has to `break` after the first matching role. The delay flags passed to `AddHallAchieve` must stay as they are: `true` in the first block, `delay` for role count, `false` for account level and role star. I'll keep the early returns ahead of each loop untouched too.

A test should pin the behaviour, not the names. Given a fixed config and a player state, each check should add the same ids to `completeAchieve` as before. The role-count, account-level and role-star checks should pick up achievements from types 1, 2 and 3 respectively, which also guards the enum values. `LoadFromClient` should still append only ids not already present, so loading a list that overlaps existing entries leaves no duplicates.